Across the CZG form views, code casts `CZGConfig` to `CzgConfigBase` and `CzgDocument` to `CzgDocumentBase` even where the property already seems to have that type. The casts add noise and hide mistakes. The views should use these properties directly without changing behaviour.

In this form, `OnInitalizing` passes `(CzgConfigBase)CZGConfig` to `InitializeEnabledRegistratorGroups`, and the menu handler enables bulk set/clear from `((CzgConfigBase)CZGConfig).ContainCpuBlock()`. Other views repeat the pattern. Their `new CzgConfigBase CZGConfig` overrides return `(CzgConfigBase)base.CZGConfig`. One place reads `(CzgDocument as CzgDocumentBase)?.HostApplication`. One lambda compares with `(object)z == x.VAnalogInput?.Block`. The casts are probably leftovers from when the base `CZGConfig` and `CzgDocument` were typed more loosely. I still need to check the base view's declarations to confirm they are now `CzgConfigBase` and `CzgDocumentBase`.

If that holds, dropping each cast does not change behaviour and is clearer than adding helper accessors. The one to watch is the `(object)` comparison. Without it, `==` could bind to a user-defined operator. I need to confirm the block types define none, so it stays reference equality. A build plus a check that the CPU-block menu state and registrator group setup behave as before is enough.